Every test class that needs the control screen starts it with its own copy of the same steps: reset frames, point the data folder at the test directory, build the host screen, wait for load. The copies have drifted: some wait differently, and one never checks that loading finished. All tests should start the screen the same way, so a change to startup only needs making once.

In PcTests the constructor resets FrameDriver, creates the test directory, sets Application.dataPath under it, calls HostScreen.Build and asserts through the class's own Run helper that UIOperationControl.Instance.isLoaded becomes true. The restart in the device-table test only resets and rebuilds. It relies on dataPath still being set from the constructor, and on the later Run to wait for loading. MediaTests, HostTests, OperationTests and PJLinkTests repeat the same sequence with small differences, and PJLinkTests never asserts that loading finished. I'll move the sequence into one shared static helper that takes the test's directory and asserts FrameDriver.RunUntil on isLoaded with a limit of 5. I'd rather do that than a base class, because OperationTests boots from a static method and PJLinkTests boots inside a helper that takes parameters.

PcTests still creates its directory before booting. The restart then calls the same helper with the same dir, which sets dataPath to the same value again and is harmless. After the restart, the existing Run still waits for the saved group to reload with two rows. That check, and the row order after MoveSelectedRow, is what has to keep passing to show that booting from a known folder restores saved data.